The comma-splitting routine and `SubstringSJis` in `stStr` are hard to read. Their local variables have names that say nothing about their role: `arrayNo`, `state`, `flag`, `upStr`, `data1`, `data2`. `SubstringSJis` also sets `index` and `SecondDouble` once and then sets them again just before its loop, which hides their real starting values. I want both methods tidied so a reader can tell what each variable holds and where state begins. Their behaviour must stay exactly the same: the same fields, quote stripping, column padding, space-filled output and Shift-JIS handling.

The splitting routine walks the input one character at a time. `arrayNo` marks where the current field starts. `state` holds the character being looked at, and `flag` toggles on every double quote so that commas inside quotes are not treated as separators. When an unquoted comma appears, the slice from `arrayNo` to `i` goes into `upStr`. Surrounding quotes are removed if the trimmed slice starts and ends with one, and the field is added to the list. The tail after the loop gets the same treatment, and then the list is padded against `vMaxColumCount`. The logic is sound, but the names mislead. A variable called `state` that holds a character suggests a state machine, and `flag` hides the fact that it means "inside quotes".

I am renaming these for meaning rather than restructuring: `arrayNo` becomes `startIndex`, `state` becomes `c`, `flag` becomes `quoting`, and `upStr` becomes `field`. I am tempted to factor the repeated trim-and-strip expression into a helper, since it appears twice. I am leaving it inline for now. Pulling it out would add a new member to the class, and that is beyond a readability pass, whose aim is that anyone comparing old and new can see nothing moved. Every comparison, substring bound and the `(i - startIndex) > 0` tail check stay exactly as they are.

In `SubstringSJis`, `data1` is the Shift-JIS encoding of the input and `data2` is the fixed-length output buffer, filled with 0x20 before copying. I am calling them `sjisData` and `cutData`. The odd part is `index`. It is declared as 0, left alone through the space-fill loop, then set to -1 right before the main loop, while `SecondDouble` is set to false a second time. Neither variable is used between the two assignments, so I can declare `index` as -1 from the start and drop both repeated assignments without changing anything. Everything else stays as it is: the double-byte tracking, the check that `index + 1 < vLength` before the start byte is copied, the rule that a trailing half of a double-byte character becomes a space, and the final `ConvertFromSJis` call.

Callers are unaffected. Every rename is to a local, and both method signatures stay the same. The parts I must read most carefully are the branches in `SubstringSJis` that write to `cutData[index]`, so that no old `data2` reference is missed. A leftover reference would fail to compile, which is at least loud.

Tests should pin current behaviour rather than new behaviour. For the splitter, I want cases for:
- a quoted field that contains a comma
- a field with surrounding spaces and quotes, which should come back unquoted
- a trailing empty field after a final comma
- input with fewer columns than `vMaxColumCount`

For `SubstringSJis`, I want cases for:
- plain ASCII cut at an offset
- a start position that lands on the second byte of a double-byte character, which should give a space
- a length that cuts through a double-byte character
- a start beyond the input, which should give an all-space result of length `vLength`